When a player in sun mode is short by exactly one, the "not enough" popup says "You need 1 more coin" and also offers to "Buy N coin". It should say "sun" for the shortfall, and the pack offer should keep the normal plural name for whichever currency is in play.

In UINoCoins, when valueNeed is greater than 1, the message uses nameCoinAndSun for both the shortfall and the pack. In the else branch, which covers a need of one or less, it overwrites nameCoinAndSun with "coin" and reuses it in both slots. That is wrong in two ways. In sun mode the shortfall reads "coin". In both modes the pack, which holds valuePrice units, loses its plural name. The existing comment even says "coin even in sun mode", so the bug is written down as if it were intended.

I'll stop mutating nameCoinAndSun and choose the singular inline for the first slot, "sun" when isSun is set and otherwise "coin". The pack slot then keeps nameCoinAndSun. I'll rewrite the comment to match. I need to check that isSun is set before this point. A test should check the message text for a need of 1 in sun mode and in coin mode, and for a need of 2.